When the meter goes away just as live readings start, the program doesn't always report it lost. A failed SETREMOTE step ends the measurement start with an error but no error code, so the lost meter may not be reported. It should be reported as lost, the same way a failed SYSTEM or GETMODE step is.

The measurement start runs through several device steps. When GetDeviceCurrentMode fails, the code sets measErrorCode to DATA_NOT_AVAILABLE_ERROR before setting error, clearing waitingForResponse and returning false. Its comment says every failed step comes back there, so the lost meter gets reported as with a failed SYSTEM. The SetDeviceRemoteMode branch just above sets error, waitingForResponse and res in the same way but leaves measErrorCode alone. So if the meter disappears exactly at SETREMOTE, whatever code was there before is probably what gets reported, and the window may not show it as lost. The fix is to set the same DATA_NOT_AVAILABLE_ERROR in the SETREMOTE branch. I'd rather do that than reroute SETREMOTE through the GETMODE path, because that would change the step order. I'll also widen the GETMODE comment to name SETREMOTE.

For tests, a main-window test should unplug the simulated meter while live readings start. It should then see "Device not responding" and the empty picture. Plugging the meter back in should bring back "Device connected" with the model and serial.